The gene unlock tips on the hero screen are wrong. Level-type gene conditions never show the "player level required" hint. Quality-type conditions can also show that level hint when the player's level happens to be below the quality number. The tips should list each unmet requirement under its own condition type.

Each entry in `_geneObj.gene_condition` splits on '%' into a type field and a threshold. Right now both tip branches test `array[0] == "1"`. The first branch compares the threshold against hero quality and appends the quality text. The second compares the same threshold against `UserManager.Instance.UserInfo.level` and appends `Tips_gene_unlock3`. So a type-"2" entry, which I take to be the level condition, never produces text. A type-"1" entry whose quality number is greater than the player's level wrongly adds the level tip. The existing comment even describes this double comparison. The smallest fix is to make the level branch check type "2" and to update the comment to match.

I am keeping the separate `if` blocks rather than switching to a chain, because each entry has only one type. Other condition types stay ignored, as before. I should check whether the actual unlock logic elsewhere uses the same type codes.

A test should cover three cases. A "2%N" entry with the player level below N shows the level tip. A "1%N" entry shows only the quality tip. Met conditions add nothing.